Exporting an animated GIF a second time to the same file fails because the file stays locked by the preview after the first export. Building animation frames also leaves graphics objects undisposed. Users should be able to re-export freely without leaking resources.

After SaveAnimatedGif writes the file, the preview is built with new Bitmap(fileName). GDI+ keeps the file open for as long as that Bitmap lives, and gifPictureBox.Image holds on to it. So a second export to the same path probably fails while the preview is still showing. I want the preview to read a copy of the file's bytes through a MemoryStream from File.ReadAllBytes. Then the file handle closes at once. I am not calling Dispose on the Bitmap, because the picture box still needs it. I also leave the MemoryStream open, since a GIF Bitmap needs its stream for frame access.

In the frame-building loop, a Graphics is created from animeBMP for each frame and never disposed. I dispose it right after DrawImage, before animeBMP is given to animePictureBox. A test should export twice to one path and then check that the preview still shows the GIF's palette.